The horizontal scrollbar setup for the trade panel casts the overflow width to int even though the subtraction already gives an int. The redundant cast is clutter and suggests a fractional value where there is none. Please remove it without changing any scrollbar values.

The code sets `hScrollbar.Maximum` to the overflow, `tableTotalWidth - panel_trade.Width`, wrapped in an `(int)` cast. The next assignment, `LargeChange = Maximum * panel_trade.Width / tableTotalWidth`, goes into an int property with no cast. That would only compile if `tableTotalWidth` is an integral type, so the difference in the `Maximum` line is already an int and the cast does nothing. Leaving it there makes readers hunt for a float width that does not exist. The `(int)` on `SmallChange` is different. It truncates `Maximum * 0.03`, which is a double, so it has to stay.

Dropping the cast changes no behaviour, and nothing else in the block needs touching. A test should pin the example in the comment: with a total width of 920 and a panel width of 800, it should get Maximum 120, SmallChange 3 and LargeChange 104, with Value reset to 0.